The OriginalDefaultValue collection metadata and its property descriptor currently take their collection id from the PropertyMetadata object. That id should instead come from the model's fixed collection index, so the value is always stored and looked up in the same slot. Related model classes are being brought onto that same fixed index at the same time.

Right now OriginalDefaultValueCollectionMetadata and the OriginalDefaultValue descriptor get their collection id from OriginalDefaultValuePropertyMetadata.CollectionId. That couples the slot identity to whatever the PropertyMetadata object reports. Elsewhere the model keys collections on the fixed entries in BridaNia.Model.Implementation.CollectionIndex. For example, the WebReferenceGenericInputParameter descriptors pass CollectionIndex.TestValue and CollectionIndex.OriginalDefaultValue, and ReferenceTableRow's Cells metadata uses CollectionIndex.Cells. If the id derived from PropertyMetadata ever differs from the fixed index, reads and writes could end up in different slots. I want both call sites to name CollectionIndex.OriginalDefaultValue directly, so they agree with each other and with the other classes. Keeping the PropertyMetadata.CollectionId indirection would leave that risk in place.

The other arguments stay the same: the name still comes from OriginalDefaultValuePropertyMetadata.Name, the flags are unchanged, and the element type is still AbstractExpressionKind. A test should check that the collection metadata and the descriptor report the same id, and that it equals CollectionIndex.OriginalDefaultValue. It should also check that setting and reading OriginalDefaultValue round-trips through that slot. I should probably look for other uses of PropertyMetadata.CollectionId that ought to move to the fixed index too.